The reward content-card manager currently depends on every reward view (catalogue, history, player profile, redeem, survey, claim, address) being assigned in the Inspector. That means all of these views must exist up front in the scene or prefab, even though a player may only open one or two of them. We want each reward view to be created only the first time its state is requested, from its prefab under the reward views resources folder, and reused after that. This should cut the initial load and the scene's memory footprint, and it should stop the scene from needing wiring in the Inspector for every view.

Right now `UIContentCardManager` has seven public view fields that Unity serializes, so they are filled in through the Inspector. `LoadContentCard` calls `SetShown` for each view, and that deactivates every non-null view whose state does not match. It then resolves the matching view with `ViewOf(state)` and activates it if it is non-null. If a field was never assigned, nothing appears for that state. Every view therefore has to live in the scene from the start.

I'll mark the fields `[System.NonSerialized]` so they always start out null and stale Inspector references cannot linger. When `ViewOf(state)` returns null, a new `LoadView` instantiates "Views/Reward/TT Reward " plus the state name, with "Player Profile" spelled out with a space for `PlayerProfile`. It parents the new object under the manager, stores its component in the matching field and returns it. On later calls `ViewOf` finds the cached field, so each prefab is instantiated at most once. A lookup table keyed by state would also work, but the existing per-type fields are probably used by other code, so I keep them and fill them on demand.

There are some edge cases. `Resources.Load` returns null for a missing or misnamed prefab, and `Instantiate(null)` will throw. The prefab names therefore have to match the enum names exactly, except "Player Profile" for `PlayerProfile`, and I should check the resources folder for that. `SetParent(transform)` keeps world position, so the RectTransform layout may need checking; passing `false` might be better. Whether the prefabs are saved active also matters, although the newly created view is activated by `SetActive(true)` right after loading. Scenes and prefabs that currently hold these views should have them removed. A test should request each state and check that exactly one instance exists. Repeating a request should reuse that instance, and switching state should deactivate the others.